Two interop headers whose marshalled bytes are identical can still hash differently. This happens when one decoded Signature carries trailing NUL padding and the other does not. Equal headers should produce equal hash codes, so lookups and comparisons keyed on these headers behave consistently.

GetHashCode starts from HeaderLength. It then folds in Signature.GetHashCode() with the usual multiply-by-397-and-xor pattern, followed by Timeout, ControlCode and ReturnCode. The signature is a string decoded from a fixed-width field, so it can arrive with trailing '\0' characters or without them. The bytes it marshals to are the same either way, but the raw string hash differs. That breaks the rule that objects considered equal must hash alike. My fix is to hash Signature.TrimEnd('\0') instead, keeping the null check that yields 0, and to update the comment to describe the padding-insensitive behaviour.

I'm only trimming trailing NULs, not whitespace, because spaces are real content in the marshalled bytes. Equals probably needs a look: it should compare the signature the same padding-insensitive way, or the two methods will disagree. A test should build two headers that differ only in trailing NULs on Signature and assert that their hash codes are equal.